The CFDI version names in eCFDVersion are spelled differently in different places (v33/v40 here, and other spellings elsewhere in the xFEC670011 form code). This form's check for the chosen version has to line up with the one agreed naming for CFDI 3.3 and 4.0. Otherwise the SAT catalog prompts break or never fire, and the form's code stops agreeing with the enum.

In the save path of this form, the code compares CFDVersionComboBoxEdit.Text with eCFDVersion.v33.ToString and with v40.ToString. On a match, it asks whether to download the SAT catalogs: CLS_CFDIMaster for 3.3 and CLS_CFDIMaster40 for 4.0. Because the check compares text with a member name, renaming the enum members affects more than compilation. The combo items have to be spelled exactly like the new names, or neither prompt ever appears. Other parts of xFEC670011 are moving to CFDI33 and CFDI40, including the code that fills the combo from those names and the payment-account visibility check. So I point both comparisons here at CFDI33 and CFDI40 rather than keeping the local v33/v40 spellings or adding aliases.

The two checks stay mutually exclusive, because the text matches at most one name. Any other text gets no prompt. I still need to check how this form's combo items are populated, and whether any stored or bound value relies on the old names. A test should pin down three cases: choosing CFDI33 gives only the 3.3 prompt, choosing CFDI40 gives only the 4.0 prompt, and any other text gives none.